The byte-reader helpers misbehave whenever the buffer has spare room or starts partway into an array. "At end" is decided against the buffer's capacity, not the bytes actually held, so a reader with reserved space never reports it is finished. The length check before an ASCII read uses the same capacity, so a short buffer can get past it. ASCII strings are also decoded from the wrong place when the underlying view does not begin at index zero. The checks and reads should follow the data actually held, so TLS handshake parsing sees correct bounds.

Right now the extension methods use the reader's Position, Capacity and GetBuffer. The end-of-data check compares Position with Capacity. The ASCII reader compares the requested length with Capacity minus Position. It then flattens the buffer and decodes from buffer.Array at reader.Position. The remaining-bytes helper slices the buffer at Position, and the list reader sums Position deltas. Capacity is the size of the storage, not of the data. A reader whose storage is larger than its content therefore never looks finished, and its bounds checks allow reads past the real data. Decoding at reader.Position into the raw array also ignores the segment's Offset, so any view that starts at a non-zero offset decodes the wrong bytes.

I'll move these helpers onto the reader's data-oriented members: Position2, Length and GetBufferView. The ASCII decode will index at buffer.Offset plus Position2. I could copy the view to a fresh array with ToArray before decoding, but that allocates on every string read. Adding the offset is cheap and stays correct whether or not Flatten yields a zero-offset array. For the list reader, only the deltas matter, so the offset has no effect there. I switch it to Position2 anyway so every helper reads one consistent position.

The message deserializer uses Position, Capacity and GetSegment, so it has to move to Position2, Length and GetBufferView in step. That includes its header rewind and the extension-length rewind. Tests should cover a reader whose capacity exceeds its length, checking the end-of-data result and that a too-long ASCII read throws. They should also cover a reader over a segment with a non-zero Offset, checking that the decoded ASCII text and the remaining slice match the expected bytes.